There is currently no way to see or maintain which employees are responsible for a customer. Users want to open a customer and see its responsible staff, each with the employee's name and the readable relationship type. They also want to assign an employee to the customer and to remove one. Assigning someone who is already responsible must be detectable, so it is not recorded twice. Removing an employee who still has an open sales opportunity on that customer must be detectable, so the opportunity does not lose its owner. Without this, customer ownership cannot be managed in the application.

This data-access class in the CustomerResource area has a method that builds SQL, loads it into a DataTable through `database.LoadData` with parameters, and returns the table. Nothing here reads or writes `CUST_EMP_REL`, the customer–employee relation table. Elsewhere, that table is only used inside other queries, such as the owner subquery in the phone search and the "only my customers" filter on the contact list. To manage owners, the layer needs its own small set of operations: list, existence check, insert, delete, and a guard for open opportunities.

For the list, I join `CUST_EMP_REL` to `EMPLOYEE` to get `EMP_NAME`, aliased as `CER_EMP_NAME`. I also join `CODE_DESCR` on `CDE_INT_TYP_CD = 'CER_REL_CD'`, and `CDE_CODE` is compared against `CAST(R.CER_REL_CD AS nvarchar(10))`. That cast follows the pattern the other code-description lookups in this project already use. The code join is a LEFT JOIN, so a relation with a missing description still appears with a null name. The employee join is an INNER JOIN, so a relation row whose employee no longer exists disappears from the list. I accept that here, but it is worth keeping in mind. Rows are ordered by relation code, then employee number, which gives the caller a stable order.

The existence check and the open-opportunity check both use `SELECT COUNT(1)` and compare the first cell with zero. `COUNT` always returns one row, so reading `dt.Rows[0][0]` is fine. For opportunities I query `SALES_REFERRL` by customer and `SRF_STATUS = 0`, matching the employee against either `SRF_EMP_NO` or `SRF_EMP_ID`. Both columns appear to hold an employee identity, and I would rather report a conflict than miss one. I should still confirm that status 0 really means "in progress" in the code table.

Insert and delete go through `ExecuteNonqueryWithParam` and return the affected row count. The caller can tell that a delete of a non-existent pair returned 0. `Add` takes a model object rather than loose arguments, which means a `CustOwner` entity under `Lorrolio.CRMS.Entities.CustomerResource`. It carries `CER_CUST_KEY`, `CER_EMP_NO`, `CER_REL_CD` and `CER_LST_MAINT_BY`, and the class needs the using directive for that namespace. I need to check that the entity exists with those property names. The maintenance date is set to `DateTime.Now` inside `Add` instead of being taken from the model, so callers cannot forget it.

Every value is passed through `SqlHelperExtensions.Param`, the same helper the neighbouring methods use, rather than being concatenated into the SQL. `Add` does not check for duplicates itself. The business layer is expected to call `CheckExists` first, and it is probably worth looking at whether the table has a key on customer plus employee that would reject a duplicate anyway. The delete guard works the same way: `Delete` removes the row unconditionally, and the caller decides, based on `ExistsOpenOpportunity`, whether to allow it. The BLL and UI layers for owner management still need wiring up.

Tests against a seeded database should cover several points. The list returns the employee name and the relation name, and still returns a row when the relation code has no description. `CheckExists` flips from false to true after `Add`, and the stored maintenance date is populated. `Delete` returns 1, then 0 on a repeat call. `ExistsOpenOpportunity` is true when the employee appears in either employee column with status 0, and false for any other status.